Several small methods in the structural parser put a lookup's result into a local variable and then return that variable straight away. The extra temporaries add noise without adding meaning. Clean them up so each method returns its lookup result directly, with no change in behavior.

In this file, both overloads of ResolveCoreType call FindElementInCoreAssembly with a type name and a case-sensitivity flag, assign the result to a local named type, and return it. The public overload first works out sensitivity through IsLanguageCaseSensitive(start). The local is never read anywhere else, so it only makes the method longer. The same pattern turns up in nearby parser code: a base-types cache lookup, GetParentType, the assembly-collection getter, and the activated-fields path. It makes sense to tidy all of them together so the style stays consistent.

The alternative would be to fold the sensitivity check into the call as well. I'm keeping the named sensitive local because it says what the flag means. I'm only dropping the temporary for the return value. The return types, arguments, and call order all stay the same, and nothing is evaluated more or less often. Null results from FindElementInCoreAssembly still pass straight through. No new test is needed. The existing resolution tests should still pass unchanged, and a quick check would confirm that ResolveCoreType behaves the same for case-sensitive and case-insensitive languages.